The UI code is cluttered with explicit (int) casts on values that are already integers. Examples are config fields, ids and the current skill tab type used when filtering union tech entries. These casts add noise and hide what types the code actually uses. Drop them without changing any behaviour.

In the union tech tab filter, each non-null entry of allTheTechnologyInfo is kept when its m_Type equals (int)m_nCurrentSkillType. The cast suggests m_nCurrentSkillType might be an enum or a wider type. If it is already an int, which I need to confirm before removing the cast, the cast does nothing and only adds noise. The same pattern shows up across the UI: bossData.boss_id, boss_skill_cost_type, small_dragonpost entries, HoleId, RewardId and the results of GetCurrencyId are all cast to int before being passed along. I am doing a cleanup across the files, not a behaviour change.

The risk is a field that is really an enum, long or uint. Dropping the cast there would either fail to compile or pick a different overload, so I have to check each declaration and not assume. If the types all line up, the comparison and the calls compile to the same thing. A quick check is that the tech tab still lists the same entries per type, and that claims, purchases and refits send the same ids.